In the loop that builds combo box entries from DataSource, the pattern variable is named `id`. That is easy to mistake for the numeric ID it gets cast to a few lines later. Give it a name that says it is the whole identity object, so the code is easier to read, and change nothing about how it behaves.

Each DataSource element that matches IIdentityObject is bound to `id`. That variable is then used three ways: cast with `as` to IBusinessObject to read DisplayMember, cast with `as` to IStatusObject for IsActive (defaulting to true), and cast to IIdentityObject<int> to take its `.ID` for the ComboBoxEntry. The expression `((IIdentityObject<int>)id).ID` reads awkwardly, because `id` looks like the ID itself and not the object that owns it. Renaming it to `identityObject` fixes that.

This is a pure rename inside the pattern's scope. I need to update all four uses: the pattern declaration, the IBusinessObject cast, the IStatusObject cast and the IIdentityObject<int> cast. The new name must not clash with another local in the enclosing method, so I'll check the rest of that method. Behaviour stays the same, including the hard cast to IIdentityObject<int>, so no new test is needed. Existing tests for populating entries should still pass unchanged.